When restoring adventure book progress from a backup, treasures, ancient locations and bounties that were saved as in progress but not finished never get their partial progress restored. The backup records them, yet the restore skips them, so players lose their collected pieces, discovered planets or captures. Unfinished missions should come back with their claim reset and their saved progress reapplied.

In the restore paths for treasures, ancient locations and bounties, each branch compares the backed-up missionProgress against an AdventureBookBackupManager.MissionProgress value. The finished branch resets the claim and sets the counter to its maximum. The branch meant for partial progress, which logs "set to not finish", resets the claim and reapplies missionRequire, for example through SetNumberOfCaptures. That branch tests for MissionProgress.None, though, and None presumably means there is no recorded progress. A mission saved as partly done is probably tagged Not_finish, so it never enters the branch and its partial state is dropped. The log text itself says the branch is meant for Not_finish.

The fix is to compare against MissionProgress.Not_finish in all three places. Keeping None and adding Not_finish as well would be wrong, because an entry with no progress should not be reset and have a counter forced onto it. I still need to check that the backup writer really emits Not_finish for partial progress. A test should back up one unfinished mission of each type, restore it, and assert that the claim is reset and the counter equals the saved value. It should also check that a None entry leaves the mission untouched.